The sort-by and group-by pickers in the card view settings are supposed to list their options alphabetically by display name, but the code that builds those option lists does not reliably produce a sorted list. Both pickers should show their options in ascending order.

Both builder methods fill a dictionary that maps localized display names, such as Resources.TicketId or Resources.CaseId (added only conditionally), to property paths. They then call Sort() on mSortByProperties.Keys or mGroupByProperties.Keys and follow it with ToList(). A dictionary key collection has no in-place sort that returns a sequence. The usual Sort, as on List<T>, returns void, so the call probably either fails to compile or depends on an extension whose behaviour is unclear. I switch both methods to OrderBy(key => key).ToList(). That produces a new ordered list without touching the dictionary and uses the default string comparer.

The names are localized resources, so the order follows the current culture's rules. That fits a display list. The same fix applies to both methods, and any other caller that relies on the same Sort() pattern still needs a look. A test should check that each returned list is in ascending order, with the conditional entries included when they apply. It should also check that the list is a separate copy, so later changes to the dictionary do not affect it.